The XML read and write helpers for point arrays and point lists in the helical pile analysis settings module still take the old Dpoint type. The other modules are moving their point data to GraphDrawing2.DataPoint, and these helpers need to take that type too. Otherwise settings that hold the new point type cannot be saved or loaded through them without a conversion first. The XML layout on disk must stay the same so existing files still load.

Right now WriteDpointArrayToXML and WriteDpointListToXML write a Dpoint array or list under an element named GenName, with an ID attribute. Each point becomes a numbered Point element with X and Z children, and the list version is meant to match the array layout so that either reader accepts the output. ReadDpointArrayFromXML and ReadDpointListFromXML read that same shape back into a Dpoint array or list. Across the project, point fields are changing type. The custom pressure envelope, soil sample coordinates and the footing perimeter function now declare GraphDrawing2.DataPoint, so the Dpoint signatures here no longer match their callers.

I considered adding overloads or converting at each call site. I am going to retype the four parameters instead. That keeps one code path and leaves the method names unchanged, so callers don't need to be touched. The bodies read and write X and Z, so DataPoint probably needs settable members under those names. Z may map to the Y that CustomPressureEnvelope reads, and I still need to check the member names. If they differ, the bodies need small edits.

Elsewhere, SetEnclosingPerimeter still declares local Dpoint lists, and any remaining caller that passes Dpoint needs a look. A test should write a DataPoint array and a DataPoint list, read each back, and confirm the coordinates round-trip. It should also check that an XML file written in the existing layout still reads correctly, including a list with one point and an empty list.